The upload loop in the service document uploader carries some leftover noise. It copies the loop item into an extra local named item1 only so the retried save and the activity-log message can use it, and keeps a comment defending that copy. The manifest helpers keep one-use temporaries, and MakePair names its parameters item1 and item2 though they are a key and a value. This makes the code harder to read and suggests a capture hazard that may not exist. Please tidy it up with no change in behaviour.

Inside the upload loop, after setting item.IsTransferred to true, the code assigns item to item1 and uses item1 in the lambda passed to Retry.Do for SaveServiceDocumentQueue. It also uses item1 when building the activity-log message from ServiceTool.Name and DocumentId. The comment says this keeps the retried lambdas from closing over the loop variable. That guard matters only if the loop variable is shared across iterations and the lambdas run after the iteration moves on. If item comes from a foreach under a modern C# compiler, each iteration gets a fresh variable, and Retry.Do probably runs its action synchronously anyway. I still need to confirm both points: that the enclosing loop is a foreach and not a for or while loop reusing one variable, and that Retry.Do does not defer or queue its action. If either fails, the copy has to stay.

Once that is confirmed, I drop item1 and its comment and use item directly in the save call and in the log message. The message text and the order of calls stay the same.

The other changes are purely local. The method that builds the directory set returns FindAdditionalFiles(directories, item) directly instead of going through a files temporary. FindAdditionalFiles iterates EnumerateDocumentFilesFilter inline instead of storing fileNames first. That call keeps the same arguments, including ValidFileExtensions and SearchOption.TopDirectoryOnly, so only lazy enumeration order matters, and that is unchanged. MakePair gets parameters named key and value. It is private and static, so only named-argument callers in this class could break, and I should search the file for any.

No new behaviour needs a test. The existing upload tests should still pass. If there is one over several queue items, it should check that each item's save and log message refer to that item's DocumentId and not the last one processed. That check pins down the capture question.